The scope tests for high-speed capture use a "[06] Test sine 50 Hz" signal with peaks near 1000. The simulated drive now offers "[05] DC bus voltage [V]" instead, so these tests need to capture that signal and check its real values.

The helper that opens the scope ticks the high-speed radio button, checks the first channel and picks "[06] Test sine 50 Hz" in the first m_cbSignal combo. The capture test then waits for more than 8000 points, stops the run, and expects the maximum Y to fall between 990 and 1000 and the sample spacing to be 0.0625 (16 kHz). The drive model behind the tests has probably changed, since the product code test now expects 17-bit resolution. Because the signal list has changed, the old item has to be replaced with the DC bus channel.

A DC bus signal sits near 310 V with a small ripple, so a lone upper bound no longer says much. I'll check both the minimum and the maximum exactly, 308 and 312, because the simulated values are probably quantized. The 16 kHz spacing check stays as it is. The sibling scope tests get the same switch, including a longer FFT capture and a 311 trigger level.